The local that holds the sorted face hashes in the family-name hashing code is called `pairs`, but it holds a newline-joined list of SHA-256 strings, not pairs. The name misleads readers about what gets hashed. It should be renamed to say what it holds, without changing any generated family name.

The method builds a family name by taking each face's Sha256, sorting the strings ordinally, joining them with newlines and hashing the ASCII bytes with SHA256. The prefix plus the first 16 lowercase hex characters becomes the name. The local holding the joined string is `pairs`, yet nothing in it is a pair. It is just the sorted list of face hashes, and the comment above it says as much. I'll rename it to `sortedHashes` so the code matches the comment.

This is a pure rename. The sort comparer, the separator, the encoding and the truncation all stay as they are, so every existing family name is unchanged. Duplicates still count twice. Alongside this, the RenderFonts dictionary named `faces` maps alias to family, so it becomes `families`. An existing test asserting that face order does not change the name, and that a known input gives a fixed expected name, should keep passing untouched.